The ImportPropertiesFromDB tool no longer builds against the current shared library. The property-type enumeration used for tool configurations has been renamed. The old lowercase members (enum, int, str, bool) are gone. The destiny-group enum that the import loop compares against is also no longer under the name this file uses. The tool should compile again and keep behaving exactly as before. Its default configuration should offer the same settings with the same defaults, and properties should be written to the same places. Other tools in the project are being brought in line the same way.

Today the file uses two sets of names that no longer match the library. In the import loop, each property goes to the file-level manager through globalCustomProperties.Add3 when the document is a drawing, or when prop.SWDestinyGroup equals SWImportTarget_e.Global. Otherwise it goes to the configuration-level path. In the default configuration builder, every MCProperty is typed with MCPropertyType_e.enum, int, str or bool. This covers DB_SERVER_TYPE, DB_SERVER, DB_SERVER_PORT, DB_DATABASE, DB_USER, DB_PASSWORD, DB_INTEGRATED_SECURITY, DB_TRUST_CERTIFICATE, DB_SSL_MODE, DB_OVERRIDE_STRING, EXPAND_FOREIGN_KEYS and FK_EXPANSION_DEPTH_LIMIT. It also covers the option children of the two selectors.

The cause is a rename in the shared MCPropertyType_e. The neighbouring tools show the current vocabulary. Option is used for selectors, IntNumber for integers, Text for strings and Boolean for flags. StockBox, ExportDrawingsDir and DeleteDisplayStates are moving to those same names. The destiny group is probably now exposed as IPFDBFunctions.IPFPropertyDestinyGroup_e, next to the existing IPFDBType_e and IPFDBSSLMode_e already used in this file. Its Global member is the one the drawing check needs.

I keep this to a name-for-name swap. The mapping is enum→Option, int→IntNumber, str→Text and bool→Boolean. The option children stay IntNumber, because their values are the IPFDBType_e and IPFDBSSLMode_e enum values. Defaults stay as they are: SQL Server, Preferred SSL, empty strings, False for integrated security, True for trust certificate, False for FK expansion and -1 for the depth limit. DB_SERVER_PORT keeps Nothing.

StockBox also switches OptionsLogic to a new member. I won't touch OptionsLogic here, because these selectors don't set it. I also won't re-think how options are modelled. Whether the old member values line up with the new ones underneath is worth checking, because saved configurations might store the type numerically. That concern belongs in the library, not here.

Edge cases are minor. The drawing branch still sends everything global regardless of group. Its comment and the warning it refers to stay as they are. If IPFPropertyDestinyGroup_e's Global has a different underlying value than the old enum, deserialized SWDestinyGroup values could route differently. I should check where SWDestinyGroup is declared, which is probably in IPFDBFunctions, and confirm it is already typed with the new enum. The options' FirstOrDefault lookups by name remain unchanged, so defaults still resolve.

Beyond this file, any other references in this tool's code (loader, view, readers of config values by type) need the same renames. I'll grep for MCPropertyType_e and SWImportTarget_e across the project. A test should build the default config and assert each property's Name, Type and default Value. In particular, the two selectors should be Option, their defaults should resolve to the SQLSERVER and PREFERRED options, and the option values should be IntNumber. It should also run the import routing with a drawing and with a Global-group property on a part, and confirm both go to the global manager.